On a document whose entry grid takes no new row, entering the payment checkbox with no entry selected still tries to point the grid at the new row, which does not exist there. Entering the box should leave the grid as it is. Separately, the selected-entry ids should never include the new row, matching the automat menu's behaviour.

The enter handler for the payment box checks only that nothing is selected in dtg_poz and that the grid has rows. If so, it sets CurrentCell to the konto_wn column at NewRowIndex and focuses the grid. When AllowUserToAddRows is false there is no new row, so NewRowIndex is probably -1 and that cell lookup fails. The simplest fix is to add AllowUserToAddRows to the existing condition. The only purpose of that branch is to land on the new row, so when adding is off, skipping the branch entirely is the right behaviour. There is no other row it should move to instead.

The DPoz property casts findokpoz_id from every selected row to long. If the new row is selected, that cell is probably empty and the cast fails. I am making it skip IsNewRow the way fin_automat_get_menu does, and I am updating its summary to say so. A test should bind a one-row table to a grid with no new row, clear the selection, invoke poz_czy_zaplata_Enter, and assert that SelectedRows stays empty.